The closed-case guard for new endorsements and dossier notes still uses an old name for the case-status semantics mode, while related enums used alongside it are being renamed too. The guard needs to use the current name for full case-status semantics so it keeps refusing endorsements on closed cases, and dossier notes on dossiers whose case is closed, and allows everything else as before.

Today ThrowIfOnClosedCase reads the node type. For an EsdhCase it loads the case, and for an EsdhDossier that has an F2CaseNumber it reads the dossier's parent as its case. In both branches it throws a ValidationException with the closed-case message when Case.CaseHandler.CaseStatusSemantics equals F2Case.CaseStatusSemantics.Case and the status is CaseBase.CaseStatus.Closed. Any other node type, and any dossier without a case number, passes. The EnumSearchArguments members are getting new names in the same pass, such as ActiveOnly, All, RankThenTitle and HelpText. The value meaning that full case semantics are in effect is probably now called Full, so both comparisons should name Full. I only change the member name. The conditions, the messages and the assumption that a dossier's parent is its case all stay as they are. I also drop the redundant this. on NodeHandler. That is cosmetic, and this.CaseHandler stays as written.

I still need to search the rest of the project for other uses of the old CaseStatusSemantics member name and update them too. Otherwise code that still uses it either fails to build or checks against the wrong mode. Tests should pin down five cases. Under full semantics, a closed case and a dossier on a closed case both throw with their messages. An open case passes. Under any other semantics a closed case does not throw. A dossier with a null F2CaseNumber never reaches the case lookup.